The tests that get past a match-3 level's tutorial window end it by calling CloseWindowByMask directly. That skips the real tap a player makes on the lit spot. They should instead tap the window's mask, as a player would, and fail if the tap does not land.

Today each test waits for the "Match3FUE" window, fetches it as a UIMatch3FUEWindow and calls CloseWindowByMask on it. That jumps straight into the handler, so nothing checks that the mask is actually clickable. It could be inactive, blocked by something above it, or no longer wired to close the window, and the tests would still pass. The comments already speak of "a tap on its lit spot", so the tests should do exactly that: Pointer.Click on the window's mask.gameObject, with the call wrapped in Assert.True so a missed click fails at once instead of surfacing later as a timeout.

This matters in three places: the streak-popup test, the test that keeps level 2's tutorial as done, and the goals-text test. All three should switch in the same way. The checks that follow stay as they are. They wait for fueInProgress to become null, or for the streak popup to open, and they now prove that the real click ended the tutorial. I will still need to confirm that Pointer.Click returns false when the target cannot be hit, and that mask is reachable from the tests.